The shop code has several misspelled and unclear identifiers that make it harder to read and search. The skin item's method for showing or hiding the price label is spelled "Prive" instead of "Price". The shop's IAP teardown helper is spelled "Disabel". The skin grid's fill routine uses throwaway names like lng, usedskin, skinik and skcompRes. A boolean parameter on the button-sound helper is called tr. These should be given correct spellings and descriptive names so the code reads clearly. The shop's runtime behaviour must not change at all.

Today the shop controller has a private OnDisabelIAP that unsubscribes from UM_InAppPurchaseManager events, and OnDisable calls it. PlayButtonSound takes a bool named tr and plays Sounds.Buttons when it is true. In the skin shop, FillGrid reads SkinObjects.Length into lng and the used-skin id from PlayerPrefsElite into usedskin. For each skin it instantiates SkinPrefab into skinik, parents that under GridLayout, and instantiates the skin object inside it. It then calls SetActivePrive on the item, and the button listener captures a local named skcompRes. The state-update path later in the file also calls SetActivePrive. Nothing here is wrong at runtime. The problem is the names: typos and cryptic abbreviations make the code harder to grep and to understand.

I'm going to treat this as a pure rename. The method on the skin item becomes SetActivePrice. Its definition sits in another file, which I have to change as well. Its doc comment says that hiding the price also left-aligns the button text, and that behaviour stays as it is. OnDisabelIAP becomes OnDisableIAP. Both the private declaration and the single call in OnDisable change. The tr parameter becomes play.

For the FillGrid locals I want names that say what each value is. The length becomes count, and the used id becomes usedSkinId. The instantiated prefab becomes itemObject. The captured element becomes item. Renaming the captured local to item needs care. It must stay a fresh variable declared inside the loop body, because the lambda has to capture that per-iteration copy and not the loop index i. Otherwise every button would call SkinButtonsCallback with the wrong id. I keep the same structure and only change the name, so the closure behaviour holds. I also check that item doesn't clash with anything else in that scope. The class field is UsedSkin, which is a different name from usedSkinId, so there's no shadowing.

One could argue for going further: splitting FillGrid, or pulling the duplicated "Used" versus "Use" styling shared by FillGrid and the update path into a helper. That would change more than naming and make the change harder to review. I'll leave it for a separate pass.

Renaming SetActivePrive is the risky part, because it is public. Every caller has to be updated in the same change. In this file that covers the two calls in FillGrid and the two in the update path. I still need to search the whole project for other callers of SetActivePrive. I also need to check for any reference to it by string, such as a UnityEvent wired in the inspector or a SendMessage call, because the compiler won't catch those. Renaming PlayButtonSound's parameter changes no call sites unless someone uses a named argument like tr: true. That is worth a quick search too. A button OnClick binding in a scene should still resolve, since Unity binds by method name and argument type, not by parameter name. OnDisableIAP is private, so its rename is local.

For verification, the project has to compile with no leftover references. A shop smoke test should confirm the same behaviour as before. The skin stored under Prefs.UsedSkin shows "Used" with Colors[0] and its price hidden. Ready skins show "Use" with the price hidden. Other skins keep their price visible. Each button passes its own SkinId to SkinButtonsCallback, which is the check that guards the closure capture. Disabling the shop should still unsubscribe the billing callbacks.